The project list filter rewrites filter keys with its own private helper, while the proposal list does the same job with a separate helper. The two copies can drift apart, so project and proposal filters might treat keys such as "Owner.LoginName" or "DateFrom" differently. Project filtering should use the proposal service's key rewriting so both lists behave the same way.

Today the project filter loop calls a local ReplaceFilterFieldNameEnding in two places. The first call maps display fields ending in ".LoginName" or ".FullName" to the ID column, so "Owner.LoginName" becomes "OwnerID". The second maps "DateFrom" and "DateUntil" to "Date". That second call runs only after the predicate operator has been picked from the key ending, because both date keys collapse onto the same field. The proposal side probably has its own copy of this suffix rewrite in ProposalService.ReplaceFilterPropertyEnding. I plan to call that one, qualified through the sibling Proposals namespace, rather than keep a private duplicate or pull it out into a new shared utility as part of this work.

Before switching, I need to confirm that the proposal helper can be reached from the Projects code, that it takes the key by ref, and that it only replaces a matching ending. It must not touch the key when there is no match, which is the same contract the local helper follows today. The call sites have to stay where they are, and the date rewrite in particular must stay after the operator choice. Once nothing else uses the local helper, it can probably be removed. A test should check that "Owner.LoginName" and "Owner.FullName" become "OwnerID". It should also check that "DateFrom" and "DateUntil" both end up as "Date" with the operator derived from the original key, and that keys without those endings pass through unchanged.